Saving a step summary from the web screen does not work. SaveSummary answers the browser with the refreshed list, but nothing posted is ever stored. When validation fails, only the first four steps get their form back. Steps V to X, Code Compliance, Mother-Friendly Care and HIV/baby feeding come back without a usable form. The session code is also missing from the rendered list and form. SaveSummary and UpdateGeneralForm accept any request method without the antiforgery token, unlike their neighbours. The outcome wanted is that the summary is stored for every step, each step's form is redisplayed with its session, and both actions accept only token-checked posts.

SaveSummary collects the ModelState errors, then branches on IsValid. On the valid side it only calls GetSummariesAsync for the session and returns that list as Html in a JsonModel. The posted SummaryModel is never passed to the repository, so an assessor's achievements and improvements are thrown away while the screen looks as if it worked. The fix is to store the summary before reading the list back. I'll call _summaryRepository.SaveSummary, which probably already serves the tablet path. It takes a SummaryViewModel, so the fields need mapping by hand: SummaryAns goes to SummaryAnswer, RequiredImprovements to ImprovementsRequired, and RecommendImprovements to ImprovementsRecommended. Id, SessionCode, Step and Achievements map straight across. I'd rather map here than change the repository signature, because the JSON upload probably depends on it.

On the invalid side, the switch on summary.Step sets actionName and reloads the stored summary. It stops at case "4". Any other key leaves actionName empty and the model a blank SummaryModel, so the view that comes back is wrong for most of the assessment. I'll add cases "5" through "10", mapped to StepV through StepX, using the int overload of GetSummaryByStep. I'll add "code", "MF" and "hiv", mapped to CodeCompliance, MotherFriendlyCare and HIVBabyFeeding, using the string overload. The comment about Step being only a digit string is then wrong and needs rewording to say it is a step key. I'm keeping the existing rule that the form is rebuilt from the stored summary rather than the posted values.

Both the summaries list partial and the step form read the session from ViewBag.SessionCode, and nothing sets it here. So the re-rendered form probably carries an empty hidden SessionCode, and the next post loses its session. Setting ViewBag.SessionCode from summary.SessionCode before the branch covers both outcomes.

SaveSummary and UpdateGeneralForm carry neither HttpPost nor ValidateAntiForgeryToken. The action between them has both, and its doc comment claims it is the only one that checks the token. I'll give both actions the same two attributes and reword that comment so it no longer says "only". The posting pages and scripts probably already send the token, because the sibling action requires it. That still needs a look, since a script that posts without it will start failing.

One edge case: on the valid path, GetSummaryByStep is never called, but the redisplay depends on the repository reading the summary result set. It probably stops early when a step has no form answers, which would leave the summary fields empty for the non-numbered steps. That reader loop may need to read both result sets too. Another edge case: an answer too long for its column should fail and store nothing rather than partly save. That belongs to the repository and the submit path, so I'll check there.

Tests should post a valid summary for step 2 with Achievements set, then assert that isValid is true, the Html contains Step II, and the stored summary's Achievements equals the posted value. An invalid post for step 5 should return isValid false and the "Enter Required fields" toast. Its Html should contain the Step V heading and a SessionCode input carrying the session's value. UpdateGeneralForm should still update a response when posted with the token.